DbHelper misbehaves in three situations. A helper built over a caller-supplied connection should run a scalar inside its own transaction and answer a plain query afterwards. A command created by the helper and then executed under a transaction should not leave its own connection open. Query should treat a SELECT as a select even when an alias such as LastUpdate contains a word like UPDATE. All three should work correctly and stay covered by tests against the Archive database. Otherwise callers lose results or leak connections.

The ORM tests build one DbHelper from the Archive connection string inside the constructor and keep only the helper, so a test has no way to open its own SqlConnection. I want to keep that string in a field, archive, so a test can hand a live connection to the helper's connection-taking constructor. Then I can check that BeginTransaction, ExecuteScalar under that transaction, Commit, and a later Query all work on the one external connection. I expect the query after the commit to report one row.

The second case is about ownership. GetSqlStringCommand probably gives the command a connection of its own. When ExecuteDataSet then runs that command under a transaction, the command has to use the transaction's connection. If nothing closes the first connection, it likely stays open or is never released. The test keeps a reference to cmd.Connection before executing, checks that the dataset still returns "Archived", and asserts that this original connection is Closed afterwards. It then closes the transaction's connection itself, so the test leaves nothing open.

The third case is the way Query decides whether a statement is a select. Matching on substrings is too loose. "LastUpdate" contains UPDATE and could make a read look like a write. Only whole keywords should count. The test selects Note under that alias and expects a row count of 1 and the value "Archived". Whatever changes inside DbHelper, these three tests fix the behaviour I want.